When a request carries an Authorization header whose scheme is not the one we map to "ApiKey", the selector returns the raw scheme text. That text only matches a registered scheme if case and spelling agree exactly. Otherwise authentication picks a scheme that does not exist. Such headers should be handled gracefully by the authentication engine's normal scheme choice.

Right now selectAuthenticationScheme gives X-Api-Key precedence. When an Authorization header parses, it returns "ApiKey" in one branch. In the fall-through case it returns authorizationHeader.Scheme verbatim. A client sending "bearer" instead of "Bearer", or a scheme we never registered, therefore gets forwarded to a scheme name that is not registered. That leads to a failure instead of a clean fallback. The cause is that we hand back unvalidated client text as a scheme name.

I could normalize the case or check the registered schemes myself. The engine's own selector forwards to the header's scheme only when that scheme is registered, so returning null reuses that logic and avoids duplicating it. I also need to update the doc comment. Null no longer means "neither header usable"; it means "engine decides". Tests should cover three cases. X-Api-Key alone and the ApiKey mapping still yield "ApiKey". A mis-cased or unknown Authorization scheme yields null. A request with no headers yields null.